The launcher test runs the launcher from the install folder's Files subdirectory. Users never start it from there. Per the README, Form1_Load copies it to the desktop and users start that copy. The test should exercise that real path. A signed-in member must produce the desktop copy fresh, and it should run with the desktop as its working directory, so the test catches failures users would actually hit.

Right now TheLauncherStartsTheInstalledProgramAndCloses calls Start("Files/EZconnection.exe"). Start always uses Install as the working directory, so the launcher runs from inside the install tree. That hides any dependence on relative paths. The copy users actually run sits on the desktop and starts with the desktop as its working directory, and nothing tests that. To cover it I give Start an optional folder parameter that defaults to Install, so existing callers keep their behaviour. This test then passes the desktop folder.

The test also has to produce the desktop copy itself and not depend on one left over from an earlier run. So I delete EZconnection.exe from the desktop first. Then I sign up and log in a member through Member.SignUp and Member.LogIn, which probably drives Form1_Load into placing the copy. That work has to run on the UI side, so the class takes a StandIns fixture through its constructor and uses its Ui helper. Whether that fixture is registered for this class still needs a check. I read the desktop path from the Shell Folders registry key, since that is probably where the app looks too, rather than from Environment.GetFolderPath, which under mono might disagree. The test should still pin down that the launcher exits within 60000 ms and that a new main program process appears compared with MainPrograms() taken before the launch.